The article-name model marks its properties with an attribute called AdminDBTableName. Each mapping actually names a single column of the language/article-name record, such as SPRAAKKOD, ARTNR, BENAEMN, BENAEMN_X and TIMESTAMP, not a table. The model should use the column-naming attribute so these names are read and treated as field names wherever the mapping is consumed.

In this model, every property (Code, Artnr, Name, Name2, Timestamp) reads and writes through AsString/SetAsString or AsDateTime using an eArticleNames index. Each one carries AdminDBTableName with a value that is plainly a column: language code, article number, name, extra name, timestamp. Labelling a column as a table name is misleading. It probably also gives the wrong mapping to any reflection code that builds SQL or matches result columns. I want each property tagged with AdminDBName and the same string kept unchanged. That way only the kind of mapping changes and the stored names stay the same. I am not adding a new attribute, because AdminDBName is presumably what other models already use for column mappings. I still need to check that.

The class-level table mapping, if there is one, is a separate concern and I leave it alone. A test should reflect over this model and confirm that each of the five properties exposes AdminDBName with the expected column string, and that none still carries AdminDBTableName. I should also check other models for the same mislabelling.